The test classes each carry their own copies of the same helpers: point construction, temp folder creation and document setup. ApplicationLinkTests builds documents differently from the import tests and clears level and material caches by hand. The test suite should share one version of each helper.

ImportTests already has a Point factory and a NewDocument that creates a project document and makes it active in the add-in's application. Its comment says it clears an earlier import's caches the way the import command does, and it adds any requested steel families. SyncTests repeats Point. ApplicationLinkTests repeats Point, keeps its own NewDocument that calls RevitLinkUtils.InitApplication and StorageTableUtils.Create, and copies NewFolder from ApplicationTests. Because of that, MemberKeepsItsCommonValuesBothWays has to call RevitLevels.Clear and RevitMaterials.Clear itself.

I can make the existing helpers internal and pull them in with using static, instead of moving them to a new shared class. That keeps the change small. The callers then use NewDocument(out _). The manual clears can go, but only if the cache clearing in ImportTests' NewDocument really covers RevitLevels and RevitMaterials. I still need to check that. The switched tests should keep passing, and the link factory tests in particular need a look, since they depend on the storage table setup.